Code elsewhere in the project now refers to several names that do not exist in the shared game constants: an attack-interval attribute, a piercing bullet move type, a chapter-end guide step and a buff category. The hotfix assembly fails to build until those names resolve to the right existing ids, without renumbering anything already saved or configured.

The constants file defines attribute ids, bullet move types, the GuideId enum and a small category enum. Callers being updated alongside it, including the DataModel to DataModelBase rename, use names it does not define. The cheapest fix that leaves stored and table values alone is to add aliases. AttackInterval points at AttackSpeed's id 21. Buff is the same as Other. Chapter28 is the same as EquipButton, which is the step GuideModel counts back from. Puncture fills the unused 3 between MoveToTargetWithoutRemove and Football. I prefer aliases to renaming the originals, because other code probably still uses the old names. AttackInterval is tricky: an interval and a speed usually run in opposite directions. Any caller that reads it gets the raw speed value, so those call sites still need a look.

The risky part is GuideId. Over has no explicit value, so it takes the value of whatever member comes just before it, plus one. If Chapter28 sits right before Over, Over would become EquipButton plus one, not 32. So where Chapter28 goes matters, and a test should check that Over is still 32. Tests should also confirm that Puncture is 3, that AttackInterval equals AttackSpeed, and that Buff equals Other.